The leaderboard script uses vague names like temp1, id1 and success1. A reader cannot tell that they hold the best coin score, the leaderboard ID and the sign-in result. I want descriptive names with behaviour unchanged, so the script is easier to maintain and review.

ShowLeaderBoard reads the saved best score from PlayerPrefs under "BestCoins" into temp1 in OnEnable. It activates PlayGamesPlatform and, if the local user is authenticated, reports temp1 to the leaderboard whose ID is in id1. Elsewhere, when the user is not authenticated, it calls Authenticate with a callback parameter named success1 and shows the leaderboard UI on success. The names give no hint of what they hold. I'm renaming temp1 to bestCoins, id1 to leaderboardId, and success1 to success. The new names say what each value holds and line up with the PlayerPrefs key and the reporting call.

This is a rename only. The PlayerPrefs key, the placeholder ID string, the Activate call and the cast to PlayGamesPlatform all stay as they are. The fields are private, so other classes can't reference them. Renaming the lambda parameter to success is fine because the empty ReportScore callback also uses success, and the two lambdas have separate scopes. A test would only need to confirm that the score is still read, reported and shown as before.